The timeline HTML view builds its payload for the WebView with leftover pass-through code. A variable only re-assigns the auth token, and the completed-tasks list has an unneeded cast. Similar aliases sit in the sticky-notes page and the AI suggestion helper. I want this tidied up so the code reads plainly. The JSON the WebView receives must stay exactly the same.

In the client context builder, `normalizedToken` is just `token` under another name, despite the "normalized" label. It suggests processing that never happens, and `CanUseDirectRequests` already gets the raw `token`. I will drop the alias and use the shorthand member `token`, so the anonymous object still has a property called `token` with the same value. The completed section runs `completedTasks.Select(ToTaskDto).Cast<object>().ToList()`. The `Cast<object>()` adds nothing I can see, so I will remove it. The sticky-notes `root` alias and the `normalized` copy in `AiTodoSuggestionHelper.Normalize` get the same treatment.

The one risk is the cast. Without it the list's element type becomes whatever `ToTaskDto` returns rather than `object`. If that is a declared base type with derived instances, System.Text.Json would serialize fewer properties, so I need to check its return type. I also need to check whether any other section's `tasks` relies on matching `List<object>`. A test should snapshot the serialized state for a mix of completed and open tasks and compare it before and after.